On the configuration tab of the X-NUCLEO-NFC02A1 window, the three targeted device address buttons (E2, E1, E0) do nothing when clicked. They should toggle between "0" and "1" on each click so users can choose which device to address. Right now the address can't be set from the UI.

The three click routines butTargetedDeviceAddE2_Click, butTargetedDeviceAddE1_Click and butTargetedDeviceAddE0_Click already contain the toggle logic. If the button text is "0" it becomes "1", and any other text, including an empty string, becomes "0". The trouble is that none of them carries a Handles clause, so nothing calls them unless a designer file wires them up with AddHandler. Clicking a button therefore leaves its text unchanged. I could add AddHandler calls in the constructor or designer code. Adding Handles butTargetedDeviceAddE2.Click and the matching clauses is smaller and matches how VB forms usually bind events, as long as the buttons are declared WithEvents. That declaration still needs a look in the designer file. I also need to make sure nothing else already attaches these handlers, or each click would fire twice and appear to do nothing.

A test should open the form, select the configuration tab, and click each of the three buttons twice. After the first click the text should flip relative to its starting value, and after the second it should be back where it began. The check after the first click also catches the double-wiring case, where each click would flip the text back and it would never appear to change.